Grids bound to the scale data tables should come up ordered by NUM, but setting the sort while the binding source and dataset are still in their initialization phase is unreliable. Records should appear in NUM order consistently across every list form that uses this pattern.

Right now InitializeComponent sets tSCALEBindingSource.Sort = "NUM" next to DataMember and DataSource. At that point the binding source and scaleDataSet are both still between BeginInit and EndInit. While a BindingSource is initializing, it probably defers binding to its list until EndInit, and the dataset may not be ready either. So a Sort applied that early can be dropped or overwritten when the list is finally bound, and the grid may show rows in load order instead of NUM order.

The least intrusive fix is to keep the sort in the designer code but move it to after the EndInit calls for tSCALEBindingSource and scaleDataSet, just before ResumeLayout. I prefer this to sorting in the form's Load handler because the whole setup stays in one place. The same pattern sits in the other forms: the GS_HTML, GS_PLU, LABEL, LOGO, PLU compare, VIDEO_LIST, HTML_LIST, GROUPSCALE and GS_MESSAGE binding sources. Each of them gets the same move after its own EndInit. The designer may write the property back to its old spot on the next edit, so that still needs a look. To test it, open each form with rows loaded out of NUM order and check that the grid lists them in ascending NUM.